The village scene builds a bronze chest near the start that doesn't belong there, and it drives Field02's good-box state. Meanwhile the fields build only one chest of each pair their manager expects. Remove the village chest and build the second chests in the fields.

Today the Village01 branch places a bronze chest named TresureBox at (0, 0, -6) with flow 1. That is the same GOODBOX_STATE_01 that Field02's chests use, so opening it in the village marks Field02's good box as taken. The field branch only looks for g_TreasureBox_Bronze01, Silver01 and Good01 and gives them kinds 1 to 3. A manager that also declares Bronze02 or Good02 is left with those fields null. I remove the village chest and drop the OpenATreasureChest test that relied on it. I also fix the header comment so it no longer lists a treasure chest in Village01.

For the fields, I keep the reflection lookup, which already skips absent fields. I extend it with Bronze02 and Good02 and a kinds table, so the index no longer doubles as the kind. The second pair gets flow + 1, which matches Global's reset of 13 in Field52 and 15 in Field53. It sits at (-5, 0, 5) so it doesn't overlap the first pair. A map whose flow is 0 would give its second pair flow 1, so that still needs a look. A test should open a second-pair good chest and check that only its own state changes.